The chkKMESAI17 and chkKMESAI18 columns are shown as numbers, but their fractional digits do not come out correctly. Values with up to three decimal places should display with those decimals in both the grid cells and the built display/text output, so the figures users see stay accurate.

For chkKMESAI17 and chkKMESAI18 the code sets the cell's ValueType to 数値型 in two places. One is where grid cells are filled from row_[i]. The other is where sCellData is built through Row.GetDisplayValue on a cell fetched with FormMDI.GetCell. Neither place sets MaxDec. The numeric formatting probably falls back to a default decimal count, which cuts off or rounds away the fractional part these fields hold. Both paths need the same setting, or the grid and the generated string will disagree.

I'll set MaxDec = 3 right after the ValueType assignment at both sites. That keeps the fix local to these two column names and leaves every other case untouched. The cell from FormMDI.GetCell may be shared, so assigning MaxDec on it probably sticks, but that is harmless because it always gets the same value. A test should check that 1.234 displays with all three decimals in both paths, and that whole numbers still format as before.